Converting property documents is unreliable in several ways. In XML with no whitespace between elements, the property after a text-valued element is skipped. A ULONG above 2147483647, such as 4294967295, fails to load from XML. Unsigned values come back out as negatives. Creating a STRING or FILETIME property without setting it, then saving to a binary format, fails. XML → binary → XML round trips need to be lossless for real documents: compact XML, full unsigned range, and properties left at their defaults should all save and reload cleanly.

A value element's text is read with ReadElementString, which consumes the end tag and leaves the reader on whatever follows. The set's read loop then calls Read again. With indented XML that step only skips whitespace. With compact XML it jumps over the next sibling's start tag, so a property like Locale after Note is lost. ReadString stops on the end tag instead, which is what the caller's loop expects. Attributes keep using Value.

ULONG is stored in an int array like the signed types, and parsed and printed with Convert.ToInt32 and int.ToString. I want to keep the shared int storage rather than add a separate uint array and its casts everywhere. So for ULONG only, I parse with Convert.ToUInt32 and cast to int, and print by casting back to uint. Those two conversions round-trip the bit pattern exactly. Other int types keep their signed handling.

For defaults, a fresh FILETIME is a DateTime array whose element is DateTime.MinValue. That is probably earlier than anything a file time can represent, so the binary writer's conversion likely throws. I'll default it to DateTime.FromFileTimeUtc(0) instead. An unset STRING leaves data null, and UTF8.GetBytes throws on null, so I'll write it as an empty string. The length still includes the terminator byte.

Alongside this, the set reader should reset the namespace per child rather than carry the last prefix forward. Symbol include streams should be closed after loading. Sets based on included sets shouldn't re-resolve the base's property names. Tests should pin down:
- compact sibling XML reading both Note and Locale\LocaleName;
- 4294967295 surviving read and ToXML;
- an unset Note and Time saving to FlightBinary and Note reloading as "";
- a full CLI round trip through both binary formats.